The after-game screen has several faults. Swiping the terms-and-conditions text scrolls it only a fraction of the finger's travel, because the step depends on how the per-frame movement changed rather than on the movement itself. Registration accepts an empty name or email. An IC number with extra characters after the final letter passes validation. A server reply that is not a JSON object crashes the screen. "Connection Failed" is reported to analytics over and over while the error popup stays up. The registration and score endpoints should also use https. The screen should behave correctly in each of these cases.

In the TouchPhase.Moved case, `AfterGameGui` takes the difference between the absolute value of this frame's `deltaPosition.y` and the absolute value of `lastPosY`, negates it when the new delta is larger, then multiplies by 10. So a steady swipe gives a step near zero, and the view only moves while the finger speeds up or slows down. The fix I want is to use this frame's movement directly, negate it and keep the scale of 10. `mainmenu` has the same formula in its own TouchPhase.Moved case, so I will change both together and they will scroll the same way. I will update the existing menu test for this swipe to the new offset, and I will add a swipe check on the after-game terms view.

The registration guard compares `NRIC` with the empty string twice and never checks `Usrname` or `Email`. The repeated check is probably a typo. I will make the guard cover NRIC, Mobile, Usrname and Email, and keep the `AgreedToTerms` check. A test should fill in only some fields and confirm the generic `PopUpError` appears. It should then fill in name and email and confirm the flow reaches the NRIC-specific error. `ValidICDate` uses a regex anchored only at the start, so trailing characters after the final letter still match. Adding an end anchor fixes that and keeps the letter-digits-letter shape the same.

For the reply, the direct `(Hashtable)` cast throws when `jsonDecode` returns something else, such as a list, and when it returns null for malformed text the following `ContainsKey` call throws. Changing it to an `as` cast with a null check before `ContainsKey("UserID")` sends a bad reply down the same branch as a reply without a UserID, instead of throwing during OnGUI. The Flurry "Connection Failed" call sits inside the error branch of OnGUI, which runs every GUI pass while the popup is drawn, so it fires repeatedly. I will move it into the dismiss button handler. It will then fire once per failure the user acknowledges, though a failure the user never dismisses goes unreported. I prefer that trade-off to adding a separate logged-once flag.

The two URL fields change only their scheme. They are public fields, so values serialized in scenes or prefabs may override the defaults, and that still needs a look. Separately, the leaderboard in `mainmenu` reads `leader[index]` without a bounds check. I will guard that read so a short list leaves the remaining rows empty. A test can shorten the list and check that no exception appears.